When a data form opens modally (for example a new card from Регистратура › Поиск карты), the dialog's title is set once from the form's caption. It never changes after that, so after Сохранить the window still says «(новый)». The dialog title should follow the form's caption whenever the form's state changes. Users should not see a saved object labelled as new.

OpenUserForm builds the modal dialog and sets its Text from the form's Caption once, before ShowDialog. Nothing updates it afterwards. A BaseForm's Caption depends on its state, so once a new object is saved the dialog is stale. Tab pages behave the same way: the page is created with caption ?? form.Caption and never refreshed. I'll subscribe to the form's FormStateChanged and set the title from form.Caption again, but only when the caller passes no explicit caption. A caller-supplied caption must stay as it is. For the dialog, I unsubscribe after ShowDialog returns so the handler can't fire into a closed dialog. I also apply the same refresh to tab pages.

For the test, I give TestDataForm a settable Title that overrides Caption. I open it modally with "new", and from a timer tick I change the title to "saved" and call SendFormStateChanged. Then I read the dialog's Text and close the dialog. The test checks that the text is "saved".